In the restaurant sale form, parking a bill after a previously parked one has been recalled and parked again goes wrong. The new bill does not get its own slot in the parked-bills list. It probably takes over the recalled bill's slot, so a held bill silently disappears. Every bill parked from a fresh start should be added to the list, and recalled bills should keep their entries.

The form uses `IsMovaghat` to mark that the bill on screen was loaded from the parked list (through `btnMovaghatPrev_Click`). That is how `btnSaveTemp_Click` knows to update the bill's slot rather than append a new one. The method that starts a new bill resets `refId`, `detailId` and `docRef`, but it never clears `IsMovaghat`. So after a recalled bill is parked again and the form moves on to a fresh bill, the flag is probably still set. The next park is then treated as a re-park of the earlier slot instead of a new entry.

I will clear the flag in that new-bill reset, next to `refId = 0`. Clearing it at the end of the park handler is an option the code offers, but it would miss every other path into a new bill. The reset is the single place all of them pass through. When `AutoNewFactor` is off and the user does not confirm, the method returns early, so the flag stays. That is correct, because the recalled bill is still on screen. The test parks two bills, recalls one, parks it again, and then parks a third bill. It expects no message and three held bills with payable prices 300000, 40000 and 40000, in that order.